The audio test helpers can only make tone files with the same sine in every channel. The new on-air tests need a different tone in each channel, because the console sends one thing on the left and another on the right to the stations. The level check also misreads tones that arrive as separate bursts, such as audio decoded from a series of RTP packets. Bursts whose phases do not line up cancel one another, so a tone that is clearly present can read as near zero. The helpers should support per-channel tones, and the level check should hold up for bursty audio.

Today `Sine` takes one frequency and a channel count. It computes one sample value per time step and writes it into every channel, so stereo output is always the same tone twice. `Wav` passes the same pair of arguments through to `WaveFormat` and `Sine`, and the MP3 helper asks for two channels of one frequency. The on-air tests check that the left and right channels of what a station decodes carry different frequencies. For those tests to have matching inputs I need sources whose channels differ. The simplest signature takes one frequency per channel as a params array, so the channel count is the array length. A frequency of 0 still gives silence in that channel, since sin(0) is 0 at every sample. The sample value has to be computed inside the channel loop, because it now depends on the channel.

`Level` currently runs one Goertzel filter across the whole sample array and normalises by its length. That suits a single continuous sine. The console, though, probably produces the tone in chunks, and decoding concatenated MP3 frames gives bursts whose phase restarts in ways unrelated to each other. A single filter over the whole stream adds those bursts as vectors, and they can cancel. I will split the signal into blocks of 2205 samples, which is 50 ms at 44.1 kHz. Each block gets its own Goertzel magnitude, and the result is the mean of those magnitudes. Magnitudes do not cancel, and a steady 16000-amplitude sine still gives about 0.5 because each block uses the same 2/N normalisation as before. I considered a windowed FFT instead, but per-block Goertzel keeps the existing code and its scale. 50 ms spans many cycles of the test tones, so frequency resolution is still good enough to tell them apart.

The block approach has edge cases. A trailing partial block is dropped, which is harmless for the durations the tests use. If the input is shorter than one block, `blocks` is zero, `sum / blocks` is 0/0, and the result is NaN, so an `InRange` assertion would fail. That is acceptable in a test helper, but callers must supply at least 50 ms. A tone that fills only some blocks reads as a fraction of 0.5, which is why the on-air `Carries` check uses a low threshold.

Callers have to follow the new signature. The MP3 helper becomes `Sine(seconds, frequency, frequency)`. The existing sound-settings and media tests that asked for `440, 2` become `440, 440`, and the mono case becomes just `440`. Passing no frequencies would mean zero channels, so no caller should do that.

The tests that matter are the on-air ones. They should check that each decoded channel carries its own frequency above a threshold, lacks the other channel's frequency below 0.03, and is silent where expected. The existing callers' behaviour should stay the same when both channels share one frequency.